When the title screen resumes a running battle, a retry loop that was set up for the request answered with the resume can keep going, because it is created after the title screen stops its request coroutines. The whole request chain should stop cleanly once the resume begins, so no stale retry fires.

Right now StartRunningGame calls helper.StopAllCoroutines() straight away and then sends the BattleRunning request. The trouble is the order of calls. StartRunningGame is called from inside the handling of a request whose answer says to resume, and the entry that made that request probably sets up its retry coroutine only after this call returns. That means StopAllCoroutines runs too early. It misses the retry, which is started afterwards and is left running next to the new BattleRunning request.

I'll make StartRunningGame start a coroutine that yields one frame and only then stops the helper's coroutines and sends the request. The other option is to change every caller so the retry is set up before it hands off, but that fixes the order in many places instead of one. The extra frame of delay is harmless here. A test should check that when a response triggers the resume, no retry from that entry is still active once BattleRunning is sent.